Notification e-mails and text messages never go out for any record type. Each notifier starts with an empty address and phone, asks the shared helper for the record's contact details by table name and entry ID, and then sends only if those values are non-empty. The looked-up values never reach the caller, so both stay empty and every send is skipped. The fix should give each notifier the real e-mail address and phone for its record, so that e-mail and SMS go out on their own whenever the matching contact exists.

Every notifier in this file declares two empty strings, such as subscriberAddress and subscriberPhone or userAddress and userPhone. It awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID and those two strings, then tests each string against "". Strings are passed by value, and the call's result is discarded. Whatever the helper finds is lost, so the local variables are still "" when the checks run. The comments say the e-mail and the text are meant to be independent. In practice neither is ever sent. The same call pattern appears in many other model classes, so the fault is shared across them.

The helper is async, so C# does not allow it ref or out parameters. That rules out simply passing the variables by reference. The cleanest fix is for the helper to return both values as a tuple, with each caller deconstructing it into its existing locals, as in (subscriberAddress, subscriberPhone) = await .... A small result class would also work, but every caller wants exactly two strings, and a tuple keeps each call site to one line. I keep the two string arguments in the call so the helper's parameter list stays as it is. They now only act as starting values. The helper's definition in Utils still needs a look, probably to change its return type to a string pair and return what it resolves. Every other caller has to switch to the assigning form in the same change, or it keeps compiling while still dropping the result.

One edge case matters. The callers compare with != "", not with a null-or-empty check. If the helper ever returned null for a missing contact, that test would pass and a send would be attempted with no address. The helper should return "" for anything it cannot find. A test should cover a record with only a phone, which gets the text and no e-mail, and one with only an address, which gets the e-mail and no text. It should also check that a record with neither produces no sends and that empty values come back as "" rather than null.